Two problems affect this feeder filter object. First, copying a filter drops its replacement filter type: the copy carries the filter type, regex flags, filter flags, id and active state, but not the replacement type, so it can behave differently from the source. Second, when a filter is loaded from a binary file in one of the newer formats, its filter values are parsed before that record's regex flags and filter flags are read. The values are therefore interpreted with stale or default flags. Copies and reloaded filters should match the filter they came from.

The copy-from path assigns `_filterType`, `_regexFlags`, `_filterFlags`, `_id` and `_isActive`, but it never touches `_replacementFilterType`. A copied filter keeps whatever default that field had, which is probably wrong whenever a replacement type was set. The fix is to assign it next to the other filter settings. I should still check whether any other recently added fields are missing from the copy.

In `Read`, the two newer version branches read the filter type and then the denormalized values string. They assign `FilterValuesDenormalized` right away, and only afterwards read `_filterAssociatedObjectId`, `_regexFlags`, `_changeDate` and `_filterFlags`. The setter probably parses the text using the current flags, so it sees whatever was in those fields before this record's values arrived. The doc comment describes that early parse as the general behaviour, and that is why `_isReadFromBinary` enables the base comparison in Equals.

I don't want to change the stream layout. I also don't want to re-parse after the fact, and I don't want to change the setter. Instead I'll keep the string in the local `filterValuesDenormalized` and assign it only after `_filterFlags` has been read. This changes only the order of assignments, so the bytes consumed stay exactly the same. The `FilterAssociatedKey` assignments stay where they are, after the values, in both branches. Versions 0 and 1 keep their existing order, because older files may depend on it. I'll narrow the doc comment so it says the early parse applies only to those versions. The `_isReadFromBinary` remark stays true as written.

Tests should pin down two things. A copy must preserve a non-default replacement filter type. A newer-version round trip with non-default regex flags and filter flags must produce parsed filter values identical to a filter built directly with those flags, and the two must compare equal. A version 0 or 1 stream should still read the same as before.